The language enum is still called HITLaneguage, although every namespace in the codebase is RENVAREX. Rename the enum so it matches the product name. The Gold screen, and every other screen that stores or compares the user's language, should use the renamed type and keep working as it does now.

In this Gold screen, the _Lng field is typed as HITLaneguage. The constructor compares it against HITLaneguage.Arabic and HITLaneguage.English to set LayoutRoot's FlowDirection to RightToLeft or LeftToRight. Any other value leaves FlowDirection as it is. The enum name still carries the HIT prefix, which no longer matches the RENVAREX namespaces. The fix is a straight rename to RENVAREXLaneguage, applied to the field declaration and to both comparisons. I am keeping the misspelled "Laneguage" part so the rename stays mechanical and I don't have to hunt down a second, separate spelling change.

A type alias or a shim that keeps the old name around would leave two spellings in use. Renaming every reference at once is cleaner. The rename touches many screens: Hos, Inv, Lgs, Acc, Trns, Reference and others. The enum definition, and probably CommonValues.Lng, still need checking so every reference compiles. A build, plus opening an Arabic screen and an English screen to confirm they still lay out in the right direction, covers it.